UCLoop tears down the objects it tracks for disposal straight away during cleanup. Some of them are probably still in use at that moment, so disposal should wait until the control has finished with them. Separately, a bare reference to Device in this file probably no longer resolves to the common device class, and the file must keep building.

UCLoop keeps a protected mDisposer, a Utils.Disposer, and its IRequireCleanup cleanup hands tracked objects to it. My reading is that this disposes them immediately. Items created for loop cells, such as generated controls or details popups, may still be referenced by the parent form or by pending UI work when cleanup runs. I will switch the field to Utils.DelayedDisposer and keep it readonly and protected, so derived controls that register items see the same member. I still need to check that DelayedDisposer offers the same add and dispose calls UCLoop and its subclasses use, and when it actually releases things.

Another file now spells out Lorletor.Devices.Common.Device in full, so a plain Device has probably become ambiguous. I would rather not rewrite every use here. Instead I will add a single alias inside the Lorletor.SI.Common namespace that maps Device to Lorletor.Devices.Common.Device. A test should confirm that objects registered with mDisposer are still usable right after cleanup and are disposed later.